When a control's background image file is missing, one code path shows the "image is not found" message but leaves the old, already-disposed image assigned to the control, so painting it can fail. Opening image files can also create an empty file at the path, or fail when the file is read-only. A missing image should clear the picture, and reading an image should never create or change files.

In the setter, the branch that handles a missing .jpg shows the not-found message but never assigns anything, so base.BackgroundImage still holds the previous image, which the comment says is disposed. The other branch sets null, and I'll do the same here before the MessageBox. Giving a placeholder or keeping a live copy would mean managing its lifetime, while null matches the existing behaviour and the control paints fine with no background. A test should pin down that BackgroundImage is null after a missing path is given.

Both reads in the resize routine open l_FilePath with FileMode.OpenOrCreate, which asks for read/write access. If the file is absent, that call silently creates a zero-byte file and Image.FromStream then throws on it. A read-only file fails to open. I'll switch both to FileMode.Open with FileAccess.Read, so a missing file throws FileNotFoundException instead of leaving junk behind. Callers that relied on the old failure probably need a look. A test should check that no file appears on disk after a failed load, and that a read-only image still loads and resizes.